Several parts of the Main window do nothing when used. Choosing Open Project from the application menu never shows the file dialog. Editing a value in the project properties grid or the pre-build properties grid never reaches the project. Each action already has a handler written for it, so these controls should work again.

In Main, ProjectMetaChanged, PreBuildPropertyChanged and _openprojectdialog are ordinary private subs with no Handles clause. Unless some other code attaches them with AddHandler, nothing connects them to props_Project.PropertyValueChanged, PreBuildProps.PropertyValueChanged or appmenu_OpenProject.ItemClick. So clicking the menu item or editing a grid value raises an event that nothing hears. The same gap shows up elsewhere in the class: the tidybar edit buttons, the FileNav drop and the navpopup close item. I am fixing those alongside this one.

I will add Handles clauses rather than AddHandler calls in the constructor. That keeps each handler's wiring beside its method, in the same style as the existing BarButtonItem handlers. It also depends on the controls being declared WithEvents, which designer fields usually are. I still need to check that none of these methods is also attached through AddHandler somewhere. If one is, it would run twice per event, and for _openprojectdialog that means two Open dialogs.

Tests should drive the window through its items. Clicking appmenu_OpenProject should open a file dialog that loads the chosen project. Changing a property in props_Project or PreBuildProps should update the project, and the grid should refresh.